Enemies spawned by a battle, or cloned and summoned by the NodeCanvas spawn actions, do not know which pool they came from. When they die they are not despawned back into it, which breaks reuse. The battle's auto-start check must also compile against the hero's reworked transition state.

Right now the battle spawns each wave enemy with SpawnPool.Spawn(Prefab, …) and hands the object to spawner.Setup. Nothing tells the entity that it belongs to the battle's SPAWN_POOL_NAME pool, so its death path has no way to despawn it there. The NodeCanvas actions that spawn from PoolManager.Pools["Enemies"] have the same gap. I could have the entity search every pool on death, but the spawner already knows the pool name at the moment it spawns. Passing that name to the Entity right after Spawn is cheaper and leaves no ambiguity, and I do the same in both actions with "Enemies". This assumes every battle prefab carries an Entity component. Without one, GetComponent returns null and the call throws, so I should check the prefabs.

Separately, the hero now exposes its transition as Hero.TransitionType, with None meaning no transition. The auto-start guard that replaces HeroTransitionState.Idle keeps the same meaning: AutoStart only begins the battle while the hero is not mid-transition.

Tests should cover two things. A battle enemy that dies should land back in its battle pool and respawn cleanly in the next wave. AutoStart should wait while the hero is transitioning.